The lazy creation of the hidden, persistent TouchSequencer uses a terse local named `obj`, which says nothing about what it holds. Rename it to something descriptive so the setup reads clearly. Behaviour must stay exactly the same: same name, flags, persistence and instance.

When `instance` is null on first registration, TouchSequencer builds a GameObject called "_TouchSequencer" with the component attached. It sets `HideFlags.HideAndDontSave` on it, passes it to `DontDestroyOnLoad`, and stores the component it fetches with `GetComponent<TouchSequencer>()`. The only flaw is the local name `obj`. It is generic, and this block touches it four times. Renaming it to `sequencerObject` makes clear that it is the sequencer's host object. The same kind of cleanup, expanding terse names like `ws` to `words`, is being done in other files.

This is a pure rename inside one local scope. The null check, the object name string, the flags, the persistence call and the instance assignment all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. An existing test, if there is one, should still confirm that a single hidden instance is created once and survives scene loads.